The elevation logic in ModernArmycarBehaviour is hard to read. The direction-to-target vector is declared as zero and then reassigned on the next line. The per-frame elevation cap has a vague name that says nothing about pitch. This code matches the aiming logic in ArmycarBehaviour, so the naming there should match too, making the two easier to compare and maintain. Aiming behaviour must not change.

In ModernArmycarBehaviour's aiming block, TargetDirection is declared as Vector3.zero and then overwritten with realAimPos minus Turret.position before it is first read. The zero value does nothing, so I can initialise TargetDirection directly with the subtraction. The elevation step works like this: angle is clamped to 80..100 degrees, tmpvalue becomes (angle − tmpvalue) converted to radians, and that value is limited to 0.6 × Time.deltaTime. The limit lives in maxTestRotate, and "Test" says nothing about what the number means. I'm renaming it maxPitchStep, the same name ArmycarBehaviour now uses for its identical cap, so the two scripts read alike.

I'm leaving angle and tmpvalue alone. They are reused across several steps, and ArmycarBehaviour uses the same names, so renaming them here would break the parallel. Each use of the cap is renamed together: the Mathf.Abs comparison and the Mathf.Sign assignment. Nothing about behaviour changes. The same vector, clamp and per-frame limit reach Carron.RotateAroundLocal as before. There is no logic change to test; a quick in-game look that the gun still elevates toward the tank at the same rate is enough.